When a request succeeds but the response body cannot be turned into the expected type, the failure escapes from inside the success callback instead of reaching the caller's error handler. Malformed or unexpected JSON should be reported through the normal error callback so callers can handle it.

Today Send passes NetworkManager a success lambda that calls JsonConvert.DeserializeObject<T>(body) inline and hands the result straight to onSuccess. If the body is not valid JSON for T, the JsonException is thrown from inside that lambda. The caller's onError never runs, and the exception probably propagates up through the network code. What callers see depends on how NetworkManager invokes the callback, which still needs a look.

I want to separate deserialization from delivery. I'll deserialize inside a try, catch JsonException, report it through onError as a BasicError carrying the exception message, and return. Only on success do I call onSuccess outside the try. That way an exception thrown by the caller's own onSuccess is not mistaken for a parse error. I'm catching only JsonException, so other failures still surface. No code is set on the parse-error BasicError, so it keeps its default. A test should feed a malformed body and assert that onError fires once and onSuccess does not. A second test should check that an exception thrown by onSuccess is not routed to onError.